The test scene's connection status never appears on screen. When info text is present, it also overwrites the "Connect Status / Data Status" line. I want the status line always visible, with any info shown after it, so the connection and data results can be checked while testing.

Right now the method that builds debugConnectionInfo sets the "Connect Status: …, Data Status: …" line. Then, whenever connectionInfo is non-empty, it overwrites the string with just the "Info: …" line. So the status is lost exactly when there is extra info to read. OnGUI also only draws debugResultsInfo through the read-only GUI.Button trick, so debugConnectionInfo is never rendered at all. That matches the field's debugConnectionInfoRect, which probably already exists and needs checking.

I'll append the info line with += rather than replace it, keeping the newline-terminated format. I'll also draw debugConnectionInfo with a second GUI.Button next to the results one, reusing the existing pattern instead of adding a label style. A test should assert that the rendered buttons include "Connect Status: Success, Data Status: Success\n" after a successful run. When info is present, the text should contain both lines in order.